The PRT upper limit of 850 °C is hard-coded in two separate places: the kelvin-converted intermediate and the URL column of the drift row. It should be taken from one shared definition, so a change to the limit cannot leave the two places disagreeing.

Two code paths hard-code the PRT limit as 850. The first returns 850.0 + 273.15 so the intermediate is stored in kelvin. The second builds the drift row with 850 in the URL column and, three places further along, five times the PRTDrift input after 273.15 is taken off it. If someone adjusts the limit and finds only one of these, the intermediate and the row end up with different limits, and nothing flags it. I want both to read a single PRTTemperatureLimit held in °C. That way the first site keeps adding 273.15 and the second uses the value as it is, which matches the comments already there. Converting the limit to kelvin once and subtracting in the row would make the row site harder to read.

I still need to check that PRTTemperatureLimit exists with the value 850 and is a double. Otherwise the array literal and the arithmetic change meaning. A test should pin the intermediate at 1123.15 and the first element of the drift row at 850.